The second auxiliary verb dropdown is looked up under the top-level root, not under the auxiliary verb area that holds the first one. It therefore sits apart from its sibling. When it is needed, for example after choosing certain auxiliary verbs, it is not displayed together with the first dropdown on the main screen. Both auxiliary verb dropdowns should live in the same area so they show up together.

Right now the wiring code finds "AuxiliaryVerbDropdown" inside the object returned by Obj("AuxiliaryVerbArea", root), but it finds "AuxiliaryVerbDropdown2" directly under root. The second dropdown starts inactive through SetActive(false), and ChangeAuxiliaryVerb presumably switches it on for some selections. Because it is not under the auxiliary verb area, it does not follow that area's visibility or layout. The show/hide toggles elsewhere probably work on the area, so the second dropdown can drift out of sync with the first. I want both dropdowns to sit under AuxiliaryVerbArea. I resolve the area once into a local and pass it to both Drop calls. That avoids a second lookup and keeps the two dropdowns clearly grouped. The second dropdown still starts inactive.

For a test, the settings/show-hide scenario should first select an auxiliary verb that brings up the second dropdown, using index 4 in the harness. After toggling the display buttons on and off and returning from settings, the screen should list both "AuxiliaryVerbDropdown" and "AuxiliaryVerbDropdown2" as dropdowns. I still need to check whether index 4 really is the selection that activates the second dropdown.